A few places in the attachment handling keep a result in a local that is used only once, right below. Examples are the array of attachment names built from the combo box's Tag and the document-or-image flag from PDFuJianType. Fold these in so the code reads more directly, with behaviour unchanged.

In the attachment code, the getter that turns jm_cbox_FuJian.Tag into names stores the result of TrimEnd('#') and Split('#') in _values and then returns it. The open path calls PDFuJianType(jm_cbox_FuJian.Text), keeps the result in b, and branches on b. Neither local is read anywhere else, so each one only adds a line and a name to follow. The same pattern turns up elsewhere in this tidy-up: the url copy of serverUrl in the login request, and _B in ReadContinuous.

I am returning the expression directly and putting the PDFuJianType call inside the if condition. Both are evaluated exactly once, as before, so the order of side effects and any exceptions stay the same. The "//文本 打开文件" comment stays above the if. A test should still pin down that a Tag ending in '#' splits with no empty last entry, and that document types still open through their associated program.